The intro scene's title text builds its pop-in banner setup by hand: a visible renderer and a scale animation that waits to be triggered. Other banners are probably built through a shared path. The title should be built the same way so the setup lives in one place and cannot drift.

Right now the title is made with Obj at (0, 5, 0) and given a TextMesh reading "Title". Visible<MeshRenderer> is then called on it. An InterpolateScale is added with a linear 0→1 curve, a scaleMagnitude of 1 and startImmediately set to false, so the intro can grow it on cue through intro.text. That block is a by-hand copy of what the Banner helper in this class is meant to do. I'd rather call Banner than keep the copy, because a later tweak to banner timing or visibility would otherwise miss the title.

Before swapping, I need to check what Banner actually sets up. It must make the MeshRenderer visible and attach the same InterpolateScale settings, especially startImmediately = false, or the title will pop in early. It must also not add a TextMesh itself, since I still add one here and a second Add would conflict. The name, position, TextMesh text and intro.text assignment stay as they are. A test should build the scene and check three things on the title object. It should have a visible renderer and a TextMesh reading "Title". Its InterpolateScale should have magnitude 1, the linear curve, and not start immediately.